The intercom test for the booth window only checks that A's own local position ends up at the booth spot after the confirm popup. It never checks that B, the other user in the room, sees A arrive there. That is the behaviour that matters to users: a booth move is pointless if others never see it. The test should prove that B receives A's position at the booth. The setup has to leave A with a loaded avatar, created the way a real login creates it, so that A's movement is actually sent.

Today the booth part of the intercom test does this: it builds an IW_BoothTeleport with a spot at (6, 0, 8), opens the window, confirms through Common2ButtonPopup.Event1, and asserts that MoveManager.Instance.AvatarPosTransform.position equals that vector. The old comment claims A's position reaches B with A's own avatar's sync, but nothing checks it. The shared join helper calls players.CreateVcObj() and then goes straight to listing room members. No avatar is ever loaded for A, so there is probably nothing to carry A's position to B, and an assertion on B's side would fail for a reason the test doesn't mean to check.

So first I fix the join setup. The device initialises a moment after CreateVcObj, so I wait until CameraModeManager.Instance.CurrentCameraModeInstance is non-null, with a 600-tick limit. Then I set the original avatar info on UserInfoManager from a.originalAvatar. I request that avatar through IW_Bridge.RequestAvatarAsync for client.PlayerEntityID with CONFIG.PLAYER, and wait until MoveManager.Instance.Avatar is non-null. This mirrors what a real login does: A's own avatar, the one its login names, loads under its position. I could fake a position broadcast directly instead, but that would skip the real sync path this test exists to cover. Because this setup sits in the shared join, every test using it now pays for the avatar load. The 600-tick waits keep a stuck load from hanging the run.

Then the test itself gets the new check. After the local position assertion, I pump Mrs.mrs_update until some record from peer is a position arrival at the booth. I hold the records lock while scanning, since the receive side probably writes to that list. The match is a payload of at least 20 bytes with the int32 at offset 8 equal to 60 and the int32 at offset 16 equal to 80. That is the booth's x and z scaled by ten, which is probably the wire encoding and still needs a check against the sender.

The length guard keeps short, unrelated records from throwing. If the check fails, the message "B saw A at no booth" says plainly what went wrong. The test name changes to say the booth move reaches the other user, which is now what it actually asserts.